The game scene does not set itself up. Opening a level from the level select gives no board, no pig, door or levers, no buttons and no music handling, because nothing reads the level data the editor saves and builds the board from it. I want the chosen level loaded exactly as the editor stores it, on either board size and with every piece's details. A level missing from the data should open as an empty board so it can be built and saved. The game music should carry across a refresh. Closing an interstitial ad should move on the way the skip does.

Right now this part of the class holds only the delayed hook-up of the play button. The scene has no Start that finds the cameras and sound controller, creates the buttons or the touch area, or loads a level. Handlers the new setup will wire up, such as gameClear, saveGame, rotateItem, klikMenuAtGame, klikRefresh, klikZooming, checkInput, delayCheckCam, delayReady and cekStrLatar, probably live in other parts of the partial class. I still need to check that each one exists with a matching signature.

The level format in saveSoalStructure settles how loading has to work. Each level stores its cell codes row by row, with 1 for the pig. The spring, portal, escalator, wolf and wall detail lists are in the order saveGame scans them, and fans, lasers, scouts, the door and the levers carry their own coordinates. So loadGame has to walk the cells in that same order and take the next detail entry for each code as it meets it, using the count already placed in each list as the index. Walls are the one exception: only interior walls take a rotation from dataWall, because border walls are never written. I'll put a single sel() helper in charge of mapping a cell to its centre position. Keeping the half-board offsets in xLatarNow and yLatarNow means saveGame's conversion back to a cell is the exact inverse.

Board 1 is 8 by 6 and fills the screen. Board 2 is 12 by 9 and fills the zoomed-out view. The pig, door and levers are created once and parked off the board, and placing them just moves them. I prefer this to recreating them per level because other code, Camera_script for one, finds the pig by the name "swine". Everything else goes into itemInGame, patrol points included, so reset() can destroy all of it and clear the per-type lists without touching the reused pieces. loadGame calls reset first, so a refresh or a next-level load starts from a clean board. It also destroys the old floor and wall sprites before creating new ones.

There are several edge cases. When a level is absent from the data, I'll build an empty LevelDetail. Its background type and set follow the level's range, and it gets a zeroed mapping of 48 or 108 cells, which matches 8×6 and 12×9. A coordinate of -1 leaves the door or a lever parked. The game music is found by its clone name and reused if it already exists; otherwise it is created and kept across scene loads. The main menu music is stopped. Loading also records the level as the last one played and marks it as played.

The ad listener is added in OnEnable and removed in OnDisable, so a destroyed scene never gets the closed event. DismissInterstitialAd behaves like the skip. Once level goes past the last level the player may play, it returns to the level select. Otherwise it calls loadGame. That assumes level has already been advanced before the ad shows, which I need to confirm. gamePlay also toggles play. The first press snapshots map into saveMap and starts the ready delay. The second stops play and restores map from the snapshot.

A test should load a level and save it again, then check the data round-trips unchanged. That covers the detail-consumption order, interior wall rotations, wolf patrol paths, and the pig's cell and facing. It should also open a missing level and check the empty board's size and type, confirm that reset leaves swine, door and levers alive while emptying every list, and check that stopping play restores map to its snapshot.